The browser form fails in a few spots. When a page finishes loading, the progress handler can throw, because the browser reports a current progress of -1 and the bar rejects values outside its range. The pattern-building loop keeps going even when a pass finds no matches at all. The cached tag info is reused even if only one of the two samples has been computed.

In webBrowser1_ProgressChanged I set Maximum and then assign Convert.ToInt32(e.CurrentProgress) straight to Value. The comment already warns that the ProgressBar throws if Value goes above the new Maximum. The browser also reports -1 when the download ends, and a negative value is out of range too. So I clamp the value between 0 and the bar's Maximum before assigning it, and I reword the comment to say that. I am not using a try/catch, because the bar should still show something sensible. The check that compares MaximumProgress with CurrentProgress and switches butGo's image still uses the raw event values, so that behaviour stays as it is.

The do/while around DynMatchColl only stops when matchColl is null. An empty result also means the current pattern matched nothing, so it makes sense to stop there too. Otherwise the loop probably runs again on a pattern that can never match. I still need to check how the code after the loop treats an empty set, since it rebuilds matchColl anyway. The origTags cache is guarded only on origTags1, so if origTags2 was never filled it stays null and whatever reads it later may fail. The guard should require both. A test should load a page to completion with no exception from the progress handler, and should cover a pass whose result set is empty.